Two DatabaseHelper methods have names that misstate what they return. GetExistingResultRecordIds actually returns stored Email values. GetProcessedOrTotalRecordsCount only reads TotalRecords. Their doc comments have to explain the mismatch, and callers end up with workaround comments. The names should say what the methods really return, so callers and tests read correctly without extra explanation.

GetExistingResultRecordIds builds a list it calls ids. The reader fills it with the email column, and an inline comment admits "Still email as unique". The summary comment has to warn readers that the values are emails, not row Ids. GetProcessedOrTotalRecordsCount only ever reads TotalRecords, and it returns 0 when no job row exists because ExecuteScalar gives null. The "ProcessedOr" part suggests a fallback that isn't there. In the UI, the cached-path comment repeats the misleading "processed-or-total" wording. The honest fix is to rename both methods to GetExistingResultEmails and GetTotalRecordsCount. I rename the local variable to emails and drop the comment text that only existed to correct the names. I keep the notes about possible duplicates and the null-to-0 case, because those describe real behaviour.

Behaviour stays the same, so this is a pure rename. Every caller has to follow: both load paths in the main window use these methods for the completeness check and for filtering by email. The test assertion on the stored emails needs updating too. Other callers may exist, so I'll search for the old names. The existing test, which checks emails in insertion order, should keep passing under the new name.